Two problems need fixing. First, when a file name template holds a DateAdd placeholder that is never closed, such as "Export_[DateAdd(Day;2024-01-31;1)", the variable replacement never returns and the export hangs. It should return the text unchanged. Second, labels for the LocalViewer printer are named with the current time in the current culture. Under the invariant or en-US culture that time contains slashes, so the label ends up in nested subfolders instead of directly in the download folder. Labels should always land in that folder itself, with a name starting "Viewer_".

In `Manager.replaceVariables`, the DateAdd handling probably finds "[DateAdd(" and then looks for the closing "]". When that bracket is missing, it probably keeps finding the same opening token and never moves past it, so the loop spins forever. The other placeholders I already test, such as "[M]", "[Random1000]" and the empty-name default, are not affected. The fix is to stop processing DateAdd when no closing bracket follows, and leave that fragment exactly as written. I prefer that to guessing an end point or throwing an error, because any text around a malformed token should pass through unchanged. I still need to check whether other bracketed tokens share this scanning loop and can hang the same way.

For the LocalViewer label, the file name probably joins the printer name with a culture-formatted `DateTime.Now`. In en-US or invariant culture, the date part contains "/", which the path APIs read as folder separators, so subdirectories appear under the download folder. The fix is to build the timestamp with a fixed, file-safe format. Replacing separators afterwards would be less robust, because another culture could still introduce other characters a path cannot hold. Places that later locate or open the label by name may need to match the new name.

For tests, the hang test must not block the test run. I run the call on a task, assert that it finishes within 10 seconds, then check that the output equals the input. The label test uses the harness: it enables shipment import with a printer named "Viewer", drops one order, and waits for the CSV to reach "success". It then asserts that the labels folder has no subdirectories and exactly one pdf whose name starts with "Viewer_". The test culture probably depends on the machine, which is worth keeping in mind.